One member of the MF_RU_Algorithm enum is spelled "Trival", a misspelling of "trivial". It does not describe what that mode does, which is to take the synthesized phase as-is and skip the refinement passes. Callers selecting that mode should see a clear, correctly spelled name that says the phase is used directly.

In this file the enum member MF_RU_Algorithm.Trival is checked in two places. The per-line setup stores the synthesized phase GetSyntPhase(m_phx, 0.5) in m_T0[c]. It then enters the close-loop and WM0 improvement block only when the algorithm is not that mode. ImproveLine returns early when it is that mode. So the mode simply keeps the synthesized phase without refinement. "Trival" is a typo and says nothing about this behaviour, so I rename the member to Direct. That describes it: the phase is used directly. I am not adding a new value and aliasing the old one, because that would keep two names for one thing.

The enum declaration lives elsewhere and must change too. So must any other code in the project that refers to Trival: UI selectors, settings parsing, and possibly serialized configuration that stores the name as a string. Saved values may need a look for compatibility. Behaviour must stay the same. A test should confirm that Direct still skips ImproveLine and the close-loop block, so that m_T0 equals the synthesized phase.